When the tray client launches a client update installer, it only asks itself to shut down after reporting the command result to the control plane hub. If sending that report throws, for example on a timeout, the shutdown is never requested. The old tray then keeps running while the installer runs. The tray must always shut down after a successful launch, whether or not the report is sent.

Today the method sends ReportClientUpdateCommandResult through SendHubAsync with HubInvocationTimeout, and only when sourceConnection.State is Connected. After that it raises ClientUpdateShutdownRequested if result.ReasonCode equals ClientUpdateLaunchedReason. The ordering is deliberate: the report should go out before the tray exits so it is not lost. But if SendHubAsync throws, the shutdown line is never reached. The connection could drop mid-call, the invocation could time out, or the hub could return an error. The tray then stays alive next to the installer, which is worse than losing the report.

I will keep the order, send first and shut down second, by putting the send inside a try and the shutdown check inside a finally. This means the exception still propagates to whatever handles it today instead of being swallowed, and the shutdown check runs in every case. I could catch and log the exception instead, but that would change how callers see failures. A test should make the hub send throw and assert that the shutdown event is still raised. It should also check that the event fires only after the send on success, and that it stays unraised for other reason codes.